Expenses with no expense type crash the per-acre cost total for a field and crop year. The total should treat them as ordinary, non-weather expenses. Separately, when an expense is saved, its invoice ID is not written to the stored record.

GetAverageCostPerAcre loops over the expenses for a field and crop year. For each one that has a CostAcre, it adds the value unless ExpenseType.Trim() equals "10", which is the weather expense. When ExpenseType is null, Trim throws, so one untyped expense breaks the whole sum. The doc comment even records this. I will guard the check so that a null ExpenseType counts as "not 10" and still adds its CostAcre. That matches the intent of leaving out only weather. I will not skip nulls entirely, because that would quietly drop real costs. I will update the summary to match. The method still sums rather than averages, and I am leaving that as is.

In the save mapping, the other properties are copied onto the model, but InvoiceId is not. I will copy it to exp_invoice_id. Tests should cover a null-type expense being included, a "10" expense (including " 10 " with padding) being excluded, and the invoice ID surviving a save.